Inside the ObnoVo namespace, several UI window classes still refer to sibling types by their fully qualified names, for example ObnoVo.Wnd_Arrow.Instance or ObnoVo.MapCamera.Instance. That prefix is redundant and clutters the code. We want these references to use the short type names while behaving exactly as before, so the window code is easier to read and consistent with the rest of the namespace.

In this window class the code already sits inside namespace ObnoVo. Even so, it calls ObnoVo.Wnd_Arrow.Instance.ArrowUI(obj, 2) when binding an object, ObnoVo.MapCamera.Instance.MainCamera.WorldToScreenPoint(pos) when placing the panel, and ObnoVo.Wnd_Arrow.Instance.Hide() when releasing the bound object. Because the enclosing namespace is ObnoVo, Wnd_Arrow and MapCamera resolve to the same types without the prefix, so dropping it changes nothing at runtime. The one risk is a same-named type in an imported namespace shadowing them. Normal name lookup checks the enclosing namespace before using-directives, so that should be fine, but a quick compile will confirm it.

I'm leaving FairyGUI and UnityEngine qualifications alone. Those live in other namespaces, and shortening them would mean touching using-directives, which is beyond this cleanup. The same prefix removal applies to neighbouring window files for MapCamera, Wnd_NpcInfo, GameWatch and Wnd_Help. There's no behavioural test to write: the short names resolve to the same Wnd_Arrow and MapCamera types, so the arrow and map positioning are unchanged.